When a treatment's numeric parameters are copied to another treatment, every field keeps the source's current value. Some fields are meant to be reset, and these should take the default from the target's work type and material. Otherwise they carry over values that don't fit the new configuration.

CopyNumericParameters walks source.NumericParameters and skips any field whose ShortName matches an entry in _numericFieldsToRemove. It copies everything else as new DentalNumericField(field, field.DefaultValue.Value), so the source's current value always travels with it. There is already a separate _numericFieldsToReset collection, but this method ignores it. Fields meant to be reset still inherit the old value, which may be wrong for a different work type or material. The removal check stays first.

For a field that matches _numericFieldsToReset, I look up the definition through target.WorkType.GetNumericFieldsAssociated(EOverrideFilter.All, target.Material) and build the field from that match by ShortName. It then starts from the target's own default rather than reusing the source definition. This needs target.WorkType and target.Material set before the copy runs. I still need to check the callers for that.

One edge case: if the target's associated fields lack that ShortName, First throws. That may be acceptable but deserves a look. I'll update the doc comment.

A test should confirm three things. Reset fields get the target default. Other fields keep the source value. Removed fields stay absent.